Opening the targets hub currently asks the server for the city siege ranking and the season data right away, even if the player never visits those tabs. The login reward list also shows as open from the start. Each list should fetch its data only when its tab is opened, and panels the hub opens itself should start closed. This avoids wasted requests and stray visible panels.

Today the tests for the city siege ranking and the season tabs expect `WorldWar_cityRankEvent` and `WorldWar_getFInfo` to be sent as soon as `OpenTargets()` returns. They then expect the same request again after clicking `tabBtn5` or `tabBtn6`. That pins down the eager loading I want to get rid of. The fix is that sub-panels belonging to a screen start inactive, so their data requests only fire when their tab activates them. The city screen has its own version of this. `loadWow3MainPanel` switches off `armyPanel`, `recruitPanel`, `recruitAccPanel`, `popupPanel` and `popupAllPanel` on first load. I'd rather not copy that special case into the targets hub. If self-opened sub-panels start closed in general, that block in `IndexMain` becomes redundant and can shrink to a plain `loadPanel` call. I still need to check that nothing else relies on those panels being active right after load.

For the tests, I drop the early `Sent` calls in the rank and season tests and keep the ones after the tab clicks. In the hub test I assert that the two request counts add up to zero right after opening, and that `panel.loginRewardPanel` is inactive. The existing badge checks on `tabBtn1` and `tabBtn4` must still pass, so badge data can't depend on those panels being open.